The location-confidence enum is being collapsed to a smaller set of levels. Unlocated, ReviewRequired, None, Unavailable, SameRun and Approximate are going away, and NotLocated, High and Medium take their place. The issue summary view still counts "unlocated" issues with the old names. It needs to use the new levels so the view compiles and the total card's unlocated count stays meaningful.

UpdateSummaryCounts builds the "未定位" figure on the total card. Right now it counts issues whose Confidence is Unlocated, ReviewRequired or Low. Those old members no longer exist in LocationConfidence, and NotLocated now stands for "could not locate". I'll count NotLocated or Low and keep the "total（未定位N）" formatting as it is. Elsewhere the same rename is already happening: ExportPresentation.IsUnlocatedForOutput now checks NotLocated, and DocumentLocator treats Exact and High as precise.

I'm deliberately keeping Low in this count rather than switching to IsUnlocatedForOutput. The comment above the count says the total card and the separate unlocated card use different rules, so their numbers can differ. I'll update that comment to name the new levels. A test should build issues with NotLocated, Low, Medium and Exact and check that only the first two count toward the total card. It should also confirm that the text collapses to the bare count when that number is zero.